Several limits and counts are typed as bare numbers in more than one place, and each copy has to be kept in step with the rest by hand. Examples are the places-file schema version, the note and name length caps, the "show more" batch size, the number of backups kept, the map-hash prefix length in log lines, and the mod version in the diagnostics facts. A comment even warns that two copies "must stay in step". If one copy is bumped and another is not, the UI text, the log output and the file checks disagree without any warning. Each limit should be defined once and read everywhere it is used.

The panel code writes several limits as literal numbers. The note field passes 80 as its length cap and the rename field passes 60. The "tree.more" button label uses Math.Min(25, row.Left), while the tree logic behind ShowMore and ShowMoreFound decides how many rows it really reveals. The backups dialog tells the user 10 copies are kept through L.T("bk.body", 10). The found-list and places log lines take Map.Substring(0, 9) as the short map id. Outside this file, the places-file loader, the migration-backup step and the restore path each compare ReadVersion against a literal 4. The diagnostics facts also hard-code "CalviRio Teleport 0.3.3" beside the BepInPlugin attribute.

Every one of these numbers stands for a rule owned by another class. The 80 and 60 are probably meant to match what PlaceStore will store. The 25 has to match the batch PlacesTree reveals, and the 10 has to match what Backups actually prunes to. The 9 is the shortest map string PoiWorld accepts, so taking a 9-character prefix is only sound if that minimum holds. The restore path's comment already says its 4 "must stay in step" with the check in Ensure. That comment is a warning about the exact failure I want to prevent. If one copy drifts, the dialog lies about how many backups exist, the button promises a different count than it shows, or a v5 file is written by code that believes it is v4. That last case would skip the migration backup.

My fix is to reference the owning class's constant at each use site: PlaceStore.FileVersion, PlaceStore.NoteMax, PlaceStore.NameMax, PlacesTree.LayerMore, Backups.Keep and PoiWorld.MapMin. The diagnostics line builds its text from Version. I could instead collect all these numbers in one shared constants class near the UI. But then the UI would own numbers it does not enforce, and the real rule would still live in the other classes. Putting each constant next to the code that enforces it keeps a single source of truth. The warning comments become unnecessary once the compiler ties the sites together. The plugin doc comment no longer needs to mention the Diagnostics Mod line.

Each constant needs to exist with the value the call sites use today. FileVersion should be 4, NoteMax 80, NameMax 60, LayerMore 25, Keep 10 and MapMin 9. Otherwise this cleanup quietly changes behaviour. I still need to check that PlacesTree's reveal logic and Backups' pruning really use those constants rather than their own literals. If they don't, the label and the behaviour can still differ. Version must equal the "0.3.3" in BepInPlugin, because the attribute needs a compile-time string.

There are edge cases. The Substring call throws if a map string is shorter than MapMin, just as it did with 9. I should confirm that PoiWorld.Read and FoundSet.Read reject anything shorter. Otherwise the log line would throw inside the try block and surface as a misleading "unreadable" warning. The version checks keep their exact operators: greater-than blocks saves and rejects newer backups, and less-than triggers the migration backup.

A test should assert that each constant holds its current value, so a later edit is a deliberate change. It should check that a file with ReadVersion of FileVersion + 1 is read-only and that restoring a backup of that version is refused. It should check that a file below FileVersion triggers the "before-migration" backup. Finally, it should check that the diagnostics Mod fact matches the version in the BepInPlugin attribute.